The UI test robot can fill in forms and select list rows, but it cannot act like a user clicking a row, pressing a menu item or button, or checking what a printed report contains. Because of this, the customer-management workflow cannot be tested end to end: add, edit, find, delete, print and add-car. The robot needs these abilities so that such scenario tests can be written and can pass.

Today the Robot class can select a row and set it as the list's FocusedItem, but that alone does not run the handlers the forms attach to a user's click. The customer list, for example, probably fills its detail fields from Click or MouseUp, so selecting a row leaves them empty. I will add a row click that first selects the row and then calls the protected OnClick and OnMouseUp through reflection, passing a left-button MouseEventArgs, and then pumps messages. A real mouse simulation would be fragile, and the forms probably react only to those events. For menu items and buttons, a single Click takes an Object and calls PerformClick late-bound, because ToolStripMenuItem and Button share no common base that has that method. It then pumps for longer, since the program may open forms or message boxes.

To check a print preview I will read the viewer's ReportSource as a ReportDocument and return its DataSource as a DataTable. A test should pin down that clicking a row fills the detail fields, and that the printed table holds only the rows that remain.